The parameter of EnemyShipManager2.SwitchHpGaugeBarActivity is named `flag`, which says nothing about what it controls. It should be renamed so callers and readers see at once that true shows the enemy ships' HP gauges and false hides them.

SwitchHpGaugeBarActivity takes a bool called `flag`, returns early when EnemyShipList has fewer than one entry, and otherwise walks EnemyShipControlList. For each entry it calls HpGaugeEnable when the value is true, and presumably the disable counterpart otherwise. The doc comment already explains the value as true:ON, false:OFF, but a bare `flag` at the call site or inside the loop does not carry that meaning. Naming it `active` matches the method name's "Activity" and makes the branch read naturally. I prefer this over splitting the method into separate show and hide methods, which would be a larger interface change for what is only a readability problem.

This is a rename only, so behaviour stays the same. The param tag in the doc comment has to be updated to the new name. The one condition inside the ForEach lambda that uses the parameter must change with it. Positional callers are unaffected. Any caller that passes the argument by name (`flag:`) would break, so that still needs a search. No new test is needed beyond confirming that the project compiles.